The bit view of watched values shows the wrong bits. When a bit mode is chosen for a non-container item, the displayed bits come from the value's IEEE double representation, so an integer shows its sign and exponent bits instead of its own bit pattern. The view should show the value's own low-order bits, the number set by the bit mode, so that users can read flags and integer fields directly.

Right now the bit branch (bitMode != -1 and not a WatchlistItemContainer) calls Convert.ToDouble on tempValue and builds a BitArray from the double's eight bytes. It then copies the top bitMode entries of that 64-bit array into trimBits. For an integer this shows the sign and exponent of its double conversion (with bitMode 12, exactly sign plus the 11 exponent bits), not the integer's bits, so the display is meaningless for registers or flag fields. I'll convert with Convert.ToInt64 instead. BitConverter is little-endian in byte order, so index 0 of the BitArray is the least significant bit. The copy should then take bits at the same indices as trimBits, 0 through bitMode-1, keeping their order, so that the lowest bits are shown.

Edge cases: bitMode 0 still gives an empty string. A bitMode above 64 now indexes past the end of the array instead of below zero, and it still throws. Convert.ToInt64 rounds a fractional value and throws on values out of range, so non-integer inputs probably need a look. Tests should check that 5 with bitMode 4 shows 0101 and that a negative value shows two's-complement low bits.